Selling cards from the bag only handles one card at a time. When I pick a second card in sell mode, the sale still ends up covering a single card. Players should be able to choose several cards, see the combined count and total coin value in the sell popup, and sell them all in one go. This matters because clearing out surplus cards one by one is tedious.

Today the sell flow in the bag works for one chosen card. With only #2 selected, SellDetails/Count reads 1 and the SellCard popup shows 38400. After confirming, the coin label reads 96400 and the next card shifts into slot #2. The need is for selection to accumulate. Clicking another item while sell mode is active should add that card to the chosen set. Clicking an already chosen card should probably deselect it, though that still needs a look. Count and Money should then reflect the whole set, and confirming should remove every chosen card and credit the sum. I'd rather keep a collection of selected cards than a single selected reference. Count and the popup total can then be derived from that collection instead of being tracked separately.

The existing test should select both #2 and #3 and then pin down three things: a Count of 2, a Money total of 62400, and a coin label of 120400 after selling, which is the same 58000 base plus the combined value. Slot #2 should then hold the card that was previously beyond #3, expected at Lv.2. The popup should still close after the sale, and the "请选择要出售的卡牌" tip should still appear when nothing is selected.